The SMS login test inserts a fresh ConfigSiteApp row to switch on the tenant's SMS settings. New tenant bases now come seeded with that settings row, so the test should turn SMS on in the existing row rather than add a second one. Otherwise the state it checks is ambiguous or wrong.

The test first checks that the login code goes by email. It then turns on SMS by inserting a whole ConfigSiteApp row with sendSMS and sendSMS2 at 1 and the other switches and compression types at 0. That made sense when a new base had no settings row. The other tests now treat new bases as coming with one: GetConfig returns an object whose texto1 is null, and UpdateConfig needs the seeded row's city. The insert would therefore leave two rows, and whichever one the code reads decides whether the SMS path runs. It might also trip NOT NULL columns such as codigoMun.

I'll switch the test to an UPDATE that sets only sendSMS and sendSMS2 to 1. That leaves the seeded row's other columns as seeded and avoids having to list every required field. The test should still show that, once those switches are on, the code goes out by SMS to the number built from "79" plus the phone digits.